The exception variables in this code-generation form's catch blocks have inconsistent, hard-to-read names: one is `ee`, another `eee`. Anyone reading or maintaining the error handling has to puzzle over them. They should follow one conventional name, so the handlers read uniformly. Behavior, messages and logging stay exactly as they are.

Two catch blocks in this form name their exception oddly. The one around `Initialize()` uses `ee`: it shows a message box saying code generation failed, sets `frmClose`, and logs through `LogManager.Log`. The one in the per-item code-loading loop uses `eee`: it clears `item.Code`, appends a failure line to `outputString` with the caption and file name, and logs. The names look like they were picked only to avoid clashing with some outer variable, and they add noise without meaning. I'm renaming both to `ex`, the usual C# convention. Each catch's variable is scoped to its own block, so reusing `ex` in both is fine. I still need to check that no enclosing scope around the loop already declares an `ex`, since that would not compile.

This is a pure rename. The message strings, the `frmClose` assignment, the `item.Code` reset and the logging calls all keep their current content; only the identifier inside them changes. No test is needed beyond confirming the file still builds. If I want a check, an existing error path should produce the same message and log entry as before.